Typing in the postcode/town or the delivery-place autocomplete box on the partner details view can crash when the partner has no address data loaded. The key-up handlers should tolerate a missing address, the same way the focus handlers already do.

Right now the two key-up handlers, RadAutoCompleteBox_IranyitoszamEsTelepules_KeyUp and RadAutoCompleteBox_KezbesitoHely_KeyUp, cast DataContext to ucPartnerAdatokViewModel and call straight into PartnerVM.Cimadat. The doc comment even says that, unlike the focus handlers, they assume Cimadat is not null. When Cimadat is null, a keystroke in either box throws a NullReferenceException from the event handler. That is inconsistent with the focus handlers, which skip the call in that case.

The smallest fix that matches the existing convention is null-conditional access on Cimadat. That way a keystroke does nothing when there is no address. I'm not going to create a Cimadat on the fly, since that would quietly change the view model's state from inside a UI handler. I'll also rewrite the comment so it describes the new behaviour. DataContext and PartnerVM are still dereferenced unguarded, which is probably fine because the view depends on them anyway. A test should raise KeyUp with Cimadat set to null and expect no exception. It should also check that the calls are still forwarded when Cimadat is present.